The block-stacking controller works, but its cutting code is hard to read. Some ternary expressions assign to the same variable inside one branch and then assign the result again. The collision routine's parameters are called "objects" even though they are positions. Anyone checking the cut geometry has to stop and confirm that these double assignments don't hide a side effect. I want this part of the controller to read plainly so the slicing logic is easy to review and change later. Gameplay must stay exactly the same: the same kept piece, the same falling piece, and the same scoring.

When a block is placed, the controller keeps the first one whole, because MyScore is 0 then. Every later block is cut against topCube by OnCollision. That call is written as `topCube = MyScore == 0 ? topCube = currentGO : OnCollision(...)`. The inner `topCube = currentGO` is redundant, since the outer assignment already stores whichever branch wins. Inside OnCollision, two lines that set the kept part's corner heights do the same thing. They assign `point1_A.y = topObj.y` inside the true branch and then write that value back to `point1_A.y`. The result is correct, but a reader has to work out that nothing else happens.

None of this changes behaviour. Each nested assignment writes the same value the outer assignment writes straight after it. The targets are a field and fields of local Vector3 structs, so no other state is touched. Taking out the inner assignments leaves plain conditional expressions that pick a value. This also makes the four y-adjusting lines look alike: two for the kept part (point1_A/point1_B) and two for the overhang (pointA_A/pointA_B). In each, the corner at the cut takes topPos.y.

I also rename the parameters of OnCollision from topObj/bottomObj to topPos/bottomPos. They are Vector3 positions (the caller passes `transform.position`), and "Obj" reads as if a GameObject were passed in. topScale already names what it holds, so it stays. OnCollision is private, and the call site here passes arguments by position, so the rename doesn't affect that call. If anything else in this partial class calls OnCollision with named arguments, it would need updating, so that is worth a quick search. This fits a broader pass that swaps vague names for descriptive ones. I'm not restructuring the isLeft logic or replacing `? true : false`. That would be a separate, if harmless, cleanup. Keeping this one to removing the redundant assignments and the rename makes it easy to confirm that behaviour is unchanged.

The edge cases to keep in mind are the same as before. The first placement skips cutting. isLeft is false when the x values are equal, so the right-hand branch handles exact alignment. Destroy(currentGO) still runs before the new pieces are built from the saved rotation.

A test should pin down the behaviour that must survive. With MyScore at 0, topCube becomes the placed block itself. For a block offset to the left and one offset to the right, check the corner points of the kept part and of the overhang passed to CreateCollisionCube. In particular, check that both corners of the kept part take the falling block's y. Also check that only the overhang piece gets the Rigidbody push.